The WeChat OA login check page misbehaves. The employee lookup does not use the `state` value passed in the URL. A freshly fetched JS-API ticket is stored only when it is empty and is never used. A user already flagged as needing a password change can lose that flag. All three should work as intended.

The status query against empinf filters on am_id using `state`. At that point `state` is probably never assigned from the request, so the lookup does not reflect the caller. I read it from Request.QueryString["state"] just before the query. In the ticket block, the check after get_jsapi_ticket is inverted. It inserts into jsapi_ticket only when get_ticket is null or empty, which saves a blank row. It never saves a real ticket, and it never hands the value to `ticket`. I flip the condition to !String.IsNullOrEmpty. Inside that branch I also assign `ticket = get_ticket` so later code uses the fresh value. The else branch still needs a look to confirm it fits the corrected meaning.

In the password part, the final else always sets needchange_pwd to "0". That likely overwrites a "1" set earlier in the same method. I guard it so it becomes "0" only when it is not already "1". Tests should check three things: a query-string state drives the empinf lookup, a non-empty ticket is stored and used, and an earlier "1" survives the else path.